The ShopController has local variable names that are misspelled or say nothing about their contents. The CardListController is called papulateCards. The card back name is called otherStuff, and its loaded texture is cardTexture2. These names make the shop code harder to read and maintain. They should be renamed to say what each variable holds. Behaviour must stay exactly the same.

In the method that opens the shop panel, the CardListController fetched from "GridPanel" is stored in papulateCards. That is both a typo and a verb phrase for an object. In the random card display code, the string "CardBackground-" plus card.Type is held in otherStuff. The comment right above says it is the back texture name, so a name like cardBack fits. The texture loaded from "CardBacks/" is bound through the pattern `is Texture2D cardTexture2`. That invites confusion with the front texture, cardTexture, used a few lines earlier. I will call it backTexture. I am going with plain, descriptive names rather than restructuring anything. This is meant to be a naming cleanup across several controllers, alongside shopUIBttn and splineWaker elsewhere.

Every variable is local, so nothing outside the method can depend on these names. The only thing to get right is renaming every use of each one. For backTexture that means the Sprite.Create argument and both the width and height in the Rect. The resource paths, the load, and the sprite assignment to child 0 stay the same. No new test is needed. The project compiling and the shop still showing the right card front and back is the check.